The generated protobuf serializers for the shared models no longer match the current enum definitions. TargetType, TaskDifficulty and BuyShopOfferError are now defined with different member names: TargetType runs from None through ObtainedFlocker, TaskDifficulty has Any and Insane, and the shop errors use names such as BalancingMissing and InvalidSlot. The reader and writer still use the old names. They need to use the current members while keeping every wire number the same, so stored data and live client–server messages keep decoding to the right meaning.

In this file, the read paths decode enums with long if/else chains. Each chain reads an Int32 and assigns a named member for each known number. For TargetType the chain covers 0 through 49, for TaskDifficulty 0 through 3, and for BuyShopOfferError 0 through 4. Any other number goes to ThrowEnumException. The BuyShopOfferError write path is the mirror image: it compares the value to each member and writes the matching number, and it throws for anything it does not know. All of these branches name members like Train, Level_1…Level_20, Easy, UltimateChallenge, NONE and SHOP_UNAVAILABLE.

The cause is that the enums have changed under the serializers. The sibling serializers for QuestStatusType, FetchFriendsError, FetchPlayerError and the other TargetType writer are being moved to the same new names. So the vLatest enums now probably define None, Defeat, Collect and the rest; Any, Normal, Hard and Insane; and None, BalancingMissing, OfferNotShowable, OfferNotBuyable and InvalidSlot. Where an old name is gone, the project probably fails to build. Where a name happens to survive, the code compiles but can give a number the wrong meaning. For example, Collect used to be wire 1 in the other writer and becomes wire 2.

I am keeping the wire numbers exactly as they are and only changing which member each number stands for. Number 0 becomes TargetType.None and 49 becomes ObtainedFlocker. For TaskDifficulty, 0 becomes Any and 3 becomes Insane, while 1 and 2 stay Normal and Hard. For the shop errors, 0 through 4 become None, BalancingMissing, OfferNotShowable, OfferNotBuyable and InvalidSlot. The code itself suggests a shortcut: replace the chains with a plain cast of the integer to the enum. I don't want that. The enum's underlying values need not equal the wire numbers, and a cast would quietly accept unknown numbers instead of throwing. The explicit table keeps the wire contract readable and fixed. The comments in these files also warn that renumbering or reordering breaks data that is already stored.

There are a few edge cases. The member at number 0 is the default, and the sibling writers skip writing it. So None and Any must be the members the properties start with; otherwise a missing field will read back as something else. That is worth checking against the enum definitions. Numbers outside each table must still throw, both when reading and when writing. The BuyShopOfferError reader and writer must stay exact mirrors. Some nearby comments still mention UltimateChallenge and, in the other writer, TargetType.Kill as the default. Those probably want updating so the comments match the code.

Other work has to line up with this. The other TargetType writer has to map the same names to the same numbers as this reader, and it is being changed in step. The QuestStatusType and friend/player error serializers move to the new names as well. Any remaining serializer or caller that still uses the old member names needs a search, because a compile error there would be the best-case outcome.

A test should round-trip every member of TargetType, TaskDifficulty and BuyShopOfferError through write and then read, and check the exact integer put on the wire for each one: 0 through 49, 0 through 3, and 0 through 4. It should also check that a message without the field reads back as the default member. Finally, it should check that reading a number just past each table, such as 50, 4 or 5, raises the enum exception rather than producing a value.